In the all-journals centralising report, pages after the first show the carried-forward ("Report") line with its debit and credit totals, but the page header stays too short and those fields are clipped or overlap the body. The header should be back at its full designed height whenever the carry-forward line is shown, so the running totals are readable.

In RpJrnGenParJrn_Ar the page header event switches ReportTxt, ReportDebit and ReportCredit between hidden and visible, and after the visible branch it then fills ReportTxt from the resource manager. Nothing in that branch touches pageHeader1.Height. Probably the hidden branch, used for the first page where there is nothing to carry forward, shrinks the header to drop the empty space. Because that height stays on the section object, every later page keeps the reduced height even though the carry-forward fields are visible again.

I will record pageHeader1.Height in a new float field right after InitializeComponent, before any event can change it, and set it back in the visible branch. Reading it from the designer is better than a hard-coded number, which would drift if the layout is edited. Restoring it every time is harmless when the height has not changed. A test should render a report of several pages and check that the header height from page two onward equals the designed height, with the carry-forward label and totals fully drawn.